Starting a new SCO-over-HCI transmission while a previous one is still active misbehaves. Each call to StartScoOverHciTx spawns yet another send thread, so several loops end up competing over the same packet list and index. The loop may also keep running on stale or half-built data while the new tone is being generated. Separately, SCO packets received on one thread and saved to file on another sometimes race on the receive queue. Repeated starts and concurrent receive/save should behave cleanly, with one sender and no lost or corrupted packets.

Right now StartScoOverHciTx clears scoTxPacketList to null, stores the new parameters, regenerates the data, resets scoTxPacketIndex and then always creates and starts a new "SCODataQueue-SendSco" background thread. Nothing stops the earlier thread, so every restart adds another sender sharing the same fields. The existing comment relies on a null list making the loop log that the queue is empty, but the loop is still live while data is rebuilt. I set startTx to false before clearing the list so sending halts during regeneration. I create the thread only when sendScoThread is null, so the one existing loop picks up the new list and index. I also need to confirm that startTx goes back to true after the rebuild, probably in code further down this method, and that the loop really honors the flag.

On the receive side, the enqueue into scoReceivedQueue happens without a lock, while the save path checks Count outside any lock and locks the queue only around Dequeue. Two threads can therefore corrupt the Queue, or the check can pass before the dequeue fails. I wrap the Enqueue in lock(scoReceivedQueue). In the save path I take lock(bw) first, then the queue lock, and do the Count check inside both, using continue when the queue is empty. Keeping bw outermost holds one lock order, and the write to bw stays under the lock it already used.

Tests should check that calling StartScoOverHciTx twice leaves exactly one send thread. They should also check that concurrent enqueue and save neither throw nor drop packets.